At the end of the tutorial the player is still on the Inventory screen, but the final hint tells them to "Press Escape to open the menu and choose Play". That does not match where they are. The crafting hint also suggests Create works right away. The hints should match the real flow so new players can finish the tutorial.

The tutorial test in WorldTests takes a shortcut. It sets TutorialSection to 13, waits 5.1 seconds for the final message, then taps Escape and clicks Play. That never follows the path a real player takes. Section 11 sends them into Inventory via Escape. Sections 12 and 13 and the closing message then appear while the inventory screen is still open. From there, "press Escape to open the menu" is the wrong instruction. The way out is probably the inventory screen's own Menu button. I am rewording the default message to "You are ready. Choose Menu, then Play." I am also rewording section 13 so it says the sliders plan arrows and jars, and that Create makes them once that part is done.

The test should start at section 11 and do what a player does. It taps Escape, clicks Inventory, and waits 11.1 seconds while the inventory sections advance. It then checks the exact new final text. Next it clicks Menu and then Play. After that it must still confirm that PreviousLevel is "Tutorial", that HUD.TutorialMode is off, and that the first equipment slot, zeroed before leaving, is back to 10.